Paddles can't be driven by a player's controller. The only way to move a paddle or fire its action is for code to call it directly. That is how the scripted demo program plays today. It means there is no way to actually play with a gamepad, and the demo never exercises the real input path.

Each player's controller should steer their own paddle and trigger its action. The demo should play through that same controller input.

Right now the demo loop in Program drives the paddle by calling methods on it. Every 25th frame it calls paddle.TriggerAction(). It also calls paddle.MoveTo with the x position of a falling power-up, or, when there is no power-up, of the free ball unless the first ball should be let go. Stages now give every paddle a component that reads the Rewired player matching its playerIndex. That component moves the paddle by the "Horizontal" axis and triggers the action on a press of "Action". So the demo should feed Rewired player 0 instead of bypassing input.

The demo sets "Action" to 1 on frames where frame % 25 == 0 and to 0 on all other frames. It has to return to 0, because the component reacts to a button-down, and a value held at 1 would likely produce only one press. For steering, I pick a target: the power-up, else the ball when it isn't being let go, else the paddle itself. I then set "Horizontal" to the x distance from paddle to target, clamped to ±1. That gives full tilt when the target is far and a gentler tilt as the paddle closes in. When the target is the paddle itself, the axis is 0 and the paddle stays still.

This changes from a direct jump to a speed-limited chase, so the demo may catch fewer power-ups. The effect on its reported outcomes still needs a look. A test should check that each player's controller moves only its own paddle, and that player 0's "Action" launches a ball resting on its paddle.